The graphics-based entry point for estimating a project still takes the old ZallaDex feedback callback. The core estimation routine now expects the SSI.Application request interface instead. Callers of EstimateProject should be able to pass that same callback type, so the wrapper forwards it and compiles against the new estimator.

EstimateProject is a thin static wrapper. It takes the project path, unlock, user ID, utility graph, parent window handle, status, callback and application settings. It passes them on to SOLLAZAProject.Estimate with bNoGraphics set to false. Its callback parameter is typed ZallaDex.IInterfaceFeedback. Estimate is now declared with SSI.Application.IInterfaceRequest as its callback type, so the forwarding call no longer matches. The fix is to retype the wrapper's ICallback parameter to SSI.Application.IInterfaceRequest. I could instead keep the old type and adapt it inside the wrapper, but that would add conversion code for a wrapper whose only job is to forward. Matching the signature keeps it a straight pass-through.

Every caller of EstimateProject now has to supply an IInterfaceRequest, and I still need to find and update those callers. No other behaviour of the wrapper changes. The false graphics flag and the argument order stay the same. Estimate currently throws NotImplementedException, so for now a test can only check that the wrapper compiles and forwards the call. Once Estimate is written, a test should confirm that the callback passed to EstimateProject reaches Estimate unchanged.